When the seed builds a new session from an existing one, the mutation authority and the stage team presets of the base session are lost, so the derived session behaves differently from the one it came from. The Legendary Oracle setup also has to keep up with how legendary definitions now hand back their kit asset, and the guardian check should accept the family the guardians now carry.

Today the seed copies a base session field by field into the session constructor. It passes EquipmentState, EquipmentSetCatalog, M6State and M7State, but not MutationAuthority or StageTeamPresets. Those probably fall back to defaults, so any authority rules or saved stage teams vanish in the copy. I'll pass both through after M7State. That assumes the constructor takes them in that order, which I still need to check.

Next, the Legendary Oracle path calls legendaryCharacters.CreateDefinitions with legendaryKitAsset passed by ref. The kit is really an output there. If CreateDefinitions changes to an out parameter, the call site has to use out and the comment should say so. The checks after the call stay the same: the kit must be in additionalKitAssets, be the same reference as the authored one, and exist in kits. In the guardian loop, the family comparison uses CharacterFamily.Guardian. The guardian definitions are probably now authored under CharacterFamily.Warrior, so every guardian would fail the check. I'll compare against Warrior and still check the element, the five-star rarity and the kit id.

Tests should confirm that a derived session keeps the base MutationAuthority and StageTeamPresets. They should also check that the oracle still rejects a kit that is not the same reference as the authored asset, and that the five guardians pass validation.